When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is harmful: the server may still finish the first request, so a delta or an INSERT ends up applied twice. Genuine timeouts on these two calls should surface as an error to the caller instead of being resent. Under Mono a dropped connection also appears as a timeout, and that case should still reconnect and retry. Reconnecting should also stop leaving the old channel open.

Right now InicializaServer builds a new ServiceWrapper channel and overwrites com without touching the old one, and the comment admits that Dispose only cleans up the latest channel. Every reconnect leaks a channel. I can't call Close on the old one, because after a transport failure it is usually faulted and Close would throw. Abort is the right call. It does need a null check, since com has nothing in it on the first initialization.

The larger issue is the catch (TimeoutException) blocks in AS_ApplyUpdates and EjecutarSQL. Both reconnect and resend unconditionally. A real timeout tells me nothing about what happened on the server, so resending a write can duplicate it. I still can't drop the retry entirely, because Mono raises a TimeoutException immediately when the connection drops, and that case is exactly the one the retry exists for. The thing that separates the two is elapsed time. I'll start a Stopwatch before the try. In the catch, if the elapsed time has reached the current channel's OperationTimeout, the timeout is real and I throw a COMException built from the exception type name plus Message, without retrying. Anything faster is treated as a dropped connection and retried as before. The OperationTimeout has to be read from com before InicializaServer replaces it. Other methods that catch TimeoutException still need a look to decide whether they are idempotent enough to keep retrying.

A test should make the server slow but still able to finish. An insert trigger that counts a large cross join will do that, combined with a short OperationTimeout set on the private com channel through reflection. The test then checks that a COMException carrying the timeout text is thrown, and that the row was inserted exactly once.